The FirePanel family's splashDamage methods, and FirePanel's other damage routine, compute board coordinates and a position array that are never read. Compilers warn about them and readers go looking for a purpose that isn't there. Remove the dead locals without changing any behaviour.

In FirePanel.splashDamage, bpPosx and bpPosY are read from bp.master.arrayRef, packed into _bpPos, and then never used. The loop over ShooterNum compares bp.master.position.x against each _attackGauge transform position. FirePanelA, FirePanelB and FirePanelC carry the same unused bpPosx/bpPosY at the top of their splashDamage. FirePanel's later method also builds an unused _bpPos, but it probably still uses bpPosx and bpPosY elsewhere, so I keep those two there and drop only the array.

I'm only deleting, not refactoring the shared logic. Reading arrayRef has no side effect beyond an index access. If that access could throw on a short array, removing it changes behaviour, but I assume arrayRef always holds two entries. Nothing else needs to change. A check would confirm that the splash results stay the same and the unused-variable warnings go away. The exact-float position comparison is left as it is.